The interop declarations for the native bridge cannot be called. Many have an empty library name and an empty entry point. The C++ allocation operators and a few others have no import at all, so any call fails instead of reaching native code. As a result, getting a named logger from the log manager, allocating or freeing native arrays, and running the native start-up work cannot run from managed code. Every declaration should bind to a real native export with the right name, so the logger and start-up paths work on a Linux host.

Today every extern in this part of Module1 is either a DllImport with "" as both library and EntryPoint plus MethodImpl(MethodImplOptions.Unmanaged), or a bare MethodImpl(Unmanaged | PreserveSig) with no DllImport. Neither form tells the runtime where to find the function. Any call fails: GetLogManager, GetLogger, the string initializers, the exception helpers, and the allocation operators NewArray, @new, delete and both DeleteArray overloads. The other partial now lists &__security_init_cookie as a native initializer, and the tests call GetLogManager and GetLogger directly, so these bindings have to work.

For the functions the bridge itself provides, I bind each one to "bridge_native" with an EntryPoint equal to its managed name. That covers the locale helpers, the logger functions, the exception-pointer and std-exception helpers, the throw helpers, _invoke_watson, calloc, the frame filter, the current-exception accessors, terminate, _cexit, Sleep and abort. They keep SetLastError = true and Cdecl as before, and I drop the MethodImpl(Unmanaged) line. Some of these names are Win32 or MSVC runtime names, such as WideCharToMultiByte, _CxxThrowException and Sleep. Resolving them from bridge_native means that library has to export them under exactly those names, and I still need to check its export list. _getFiberPtrId and __security_init_cookie get the same library without SetLastError, matching their previous PreserveSig-only form.

The operator new and delete declarations are different. They have no bridge-level name, and on this host they are the C++ runtime's own symbols. I bind them to libstdc++.so.6 with the Itanium-mangled names. NewArray maps to _Znam and @new to _Znwm, both taking an unsigned long size. The sized scalar delete maps to _ZdlPvm. The two DeleteArray overloads map to _ZdaPvm and _ZdaPv. I could have routed them through bridge_native wrappers for consistency, but calling the runtime directly needs no extra exports. It also keeps new and delete in the same allocator that native code uses. The "m" in the mangling assumes a 64-bit unsigned long, which matches the ulong parameters.

Pairing still matters. The doc comments say NewArray must be released with DeleteArray and not delete, and that @new reports failure by throwing. Because both halves of each pair now resolve to the same libstdc++ allocator, this holds. Memory that bridge_native allocates with a different allocator and hands back for these operators to free would still be wrong, and that needs a look. The throw and terminate entries do not return, so callers must not depend on code after them.

Nothing else in this file needs to change. The partial that declares nativeInitializers, perProcessInitializers and the start-up state flags relies on __security_init_cookie resolving, so the start-up sequence should be run once to confirm that the cookie is set up before anything checks it. The native bridge library must be findable under the name bridge_native on the library search path, and the build or deployment probably needs to make sure of that.

A test should fetch the log manager and ask for a named logger, building the wide-string argument by hand. It should check that GetLogger returns the caller's buffer pointer, that the held pointer is non-null, and that the control block starts with one use and one weak reference before the shared pointer is destructed. A second test should drive the release path against a hand-built control block whose vtable slots count calls. It should show that destroy runs when the last use goes, that free runs when the last weak reference goes, that a remaining weak reference keeps the block, and that a null block is left alone.